The USB reading path hard-codes a literal 5 as the buffer count when it calls StartReading. The writing path has the same magic number. That makes the pipe setup hard to read and easy to let drift. Both directions should take their buffer count from one shared, named setting, so it can be understood and tuned in one place.

Right now the reader binds pipe 129 and calls Device.StartReading with UsbIoBase.SingleBufferSize, then two bare 5s, then checks Status. The writer's StartWriting call on pipe 2 passes 5, 5, 0 in the same way. The buffer size already comes from UsbIoBase. The buffer count is a literal with no name. This is part of a wider sweep that replaces magic numbers, such as parameter IDs, save-group indices, user levels and scan timeouts, with named constants.

I'll take the count from a shared UsbIoBase.BufferCount, next to SingleBufferSize. I'm not adding a local constant in each file, because reader and writer should stay in step. I'll probably keep it at 5 so behaviour doesn't change, but UsbIoBase still needs a check. Only the second argument changes. The third 5 I leave alone, because I'm not sure what it means. A test should confirm that reading and writing still start without an error status and that both paths use the same count.